In the interactive dialogue form, a line's interval box cannot be retyped. If I select its contents, clear it with Backspace and type a new number such as 250, the box does not end up holding 250. Each keystroke should be taken as it is typed, so partial entries like an empty box, "-" or "1." can be completed and the interval becomes the typed number.

The numeric control's inner text box has CallValueChangedEventDuringInput switched on here, so OnTextChanged parses the text on every keystroke through m_checkValueEvent. A parsed number goes through the Value setter, and unparsable text such as "" or "-" falls back to the saved value. Either way the setter then writes m_value back into m_textBox.Text. That means backspacing the box empty immediately refills it with the old value, and typing then appends to that text rather than building "250". So the write-back during input is the cause. Dropping live parsing would lose the immediate update the form relies on. Instead I'll add a flag on the text box, exposed as Inputting, that is set only around the parse in OnTextChanged. The Value setter skips rewriting the text while the flag is true but still raises ValueChanged. The text is then normalised later, on focus loss or a control key, which go through the same check without the flag. The comments around the fallback path need updating to match.

For the test, I'll open InteractiveDialogueForm with the line's interval at 100. I'll reach the AltoNumericUpDown and its m_textBox by reflection, put the caret at the end, and feed WM_CHAR messages for three backspaces followed by "250" straight into WndProc. The test then asserts that the line's Interval is 250.